The review approval report code no longer builds. Every place that formats a date for the approval summary calls the shared date-formatting helper with named arguments whose names the helper does not accept. This covers each responder's response time, the overall latest response, the review-closed date, and the latest approved or rejected time. The report should compile again. Each date should still show in the user's chosen date/time format, shifted by the user's time-zone offset, without a UTC conversion, and with the timestamp shown or hidden per the user's setting. The output should be exactly as before.

This file formats dates for the review approval summary. It always calls CommonUtility.GetFormattedDateTimePattern with the same four named arguments: dateFormat taken from smartReportParam.UserDateTimeFormat, offsetMinute from UserTimeZoneOffset, isUTC set to false, and isShowTimeStamp from UserIsTimeStampShow. There are six such calls. The first formats a responder's time when DateTime.TryParse succeeds on the raw response string. The next formats each entry added to approvalsummary. Another produces latestApprovedTimeStr from tempTime. One formats reviewHeaderInfo.EndDate for the "Review Closed at, " message. The last two cover the approved and rejected branches of a closed review.

The compile failure comes from the names of those arguments. In C#, a named argument must match a parameter name exactly. If the helper's parameters are now called something else, every call here fails to compile, even though the values and their meaning are unchanged. The names the helper probably expects are format, userTimeZoneOffset, isDateToUTCApplied and isTimeStampShow. I still need to confirm them against the helper's current signature before relying on them. I also need to check that isDateToUTCApplied really means the same thing as the old isUTC flag, so that false still means "do not convert to UTC".

I plan to keep using named arguments and only rename them. I could switch to positional arguments, which would avoid depending on names at all. But then correctness would depend on parameter order, and two adjacent bool or numeric parameters could be swapped silently with no compiler error. Named arguments make that mistake visible. Another option is adding an overload or wrapper in the helper that accepts the old names. That would keep two spellings of the same API alive and spread the inconsistency, so I am renaming at the call sites instead.

The values passed must stay identical so that the report output does not change. Every call keeps the same source field for each argument, and the UTC flag stays false everywhere. The TryParse branch still behaves as its comment describes. On a parse failure approvedTime becomes DateTime.MinValue and timeStr keeps the raw ResponseTime string without formatting, because the helper is only called inside the success branch. The Open-state path, which copies latestApprovedTimeStr into noResponseTime and reports "Pending", is not affected beyond the call that produces that string.

Other signatures in the same layer are being aligned at the same time. The ResourceRepository constructor now gives fileType a default of null. AddFile now defaults workItemType and prefix to empty strings and checkoutFile and withWorkItem to false. That probably lets callers omit those arguments. It does not touch this file, but I should build the whole solution afterwards. Any other caller of GetFormattedDateTimePattern that still uses the old argument names would fail the same way, so I need to search for the remaining uses of dateFormat: and offsetMinute: against that helper.

A test should build a report with at least one parseable and one unparseable response time, an Open review, and a Closed review with approvals and another with rejections. It should then check that each produced string is unchanged: the responder times, the summary entries, latestApprovedTimeStr, and the "Review Closed at, " text. It should also pin down that the time-zone offset is applied and the timestamp is toggled by UserIsTimeStampShow. That catches an argument accidentally bound to the wrong parameter.